Precondition messages for the Qs yarnfeeder weave-in presserfoot cases, and the other PRE_ messages, report their category through the general CheckPreConditions evidence kind. One of them, the variable stitch-length message, even reports plain Error and does not pass the flag the others pass. Consumers that filter, group or display evidence by kind cannot tell precondition findings apart consistently. I want every PRE_ message, including PRE_YarnfeederQsWeaveInPresserfootNotSupported and PRE_YarnfeederQsWithoutWeaveInPresserfoot, to report the dedicated PRE evidence kind. Their message codes, pin back-references and the rest of their behaviour should stay as they are.

Right now both constructors of PRE_YarnfeederQsWeaveInPresserfootNotSupportedMessage call the EvidenceMessage base with EvidenceMessageKind.CheckPreConditions. One constructor takes a single Position<uint>. The other takes a nullable sequence of pin tuples. Both constructors of PRE_YarnfeederQsWithoutWeaveInPresserfootMessage do the same. Each passes its CheckPreConditionsMessageKind value and true as the third argument. The single-position form adds one back-reference with a null control-data kind. The sequence form adds every tuple through ForEach, but only when the sequence is not null.

The problem is the first argument. Precondition messages are meant to fall under EvidenceMessageKind.PRE. Because these still say CheckPreConditions, anything that switches on the evidence kind treats them differently from their siblings. So I only change the kind argument to EvidenceMessageKind.PRE. I leave the message-kind argument, its redundant cast, the flag and the constructor bodies untouched. I could also remove the cast or rework the shared base call, but that would widen the change without fixing anything.

The same swap has to happen in the other PRE_ message files. That covers the needlebed distance too-large and too-small messages, the duplicate-index-in-table message and the missing Kw knitting layer message. PRE_ContainsVariableStichlengthMessage needs more than the swap. It currently passes EvidenceMessageKind.Error with no third argument, so it should get PRE and true to match its siblings. I still need to check whether the base constructor's third parameter has a default, and what true means there, to be sure this is the intended severity. I also need to check that EvidenceMessageKind.PRE exists as a member. Any code that matched on CheckPreConditions to find these messages, such as filters, serializers or localisation lookups, probably has to accept PRE now, and I should search for those uses. Whether the CheckPreConditions member stays in the enum depends on what else still uses it.

Tests should build each PRE_ message through every constructor and assert that its evidence kind is PRE and its message kind is unchanged. For the two yarnfeeder messages, the single-position form should still yield exactly one pin with a null control-data kind. The sequence form should yield an empty pin list for null input and keep every given tuple, in order, otherwise. A test that the variable stitch-length message no longer reports Error would catch a regression there.